The drop code that places weapons and picks coins, life flasks and ammo is hard to read and maintain. The weighted draws call three methods on the map-select config whose names are unclear letter strings, and there is no way to tell which list feeds which item kind. The weapon's base item data is also reached under different names in different places. I want these accesses to use clear, consistent names across the project, with no change in what drops or how it is scaled.

Right now the manual-pickup weapon view gets its scale from weapon.ItemData.Scale. The coin, life flask and ammo branches each build a float array of Chance weights from a List<Id_Chance>. They get that list from ConfigManager.Instance.MapSelect through ADPGHNFMKEN, NLAPCGPDHLB and AIECFEGFOKL. Those names say nothing about what they return, and only the List<Id_Chance> type and the comment above the coin branch hint that they are weighted id lists.

I am giving the MapSelect accessors names that match the list each one returns: GetFirstIdChances, GetSecondIdChances and GetThirdIdChances. Coin uses the second list, life flask the first, and ammo the third, which matches how the current calls are wired. I keep the weighted-draw loops as they are and only swap the call targets, so the weights stay the same. For the weapon, I move to ItemDataBase, the single name the other call sites are also moving to, for example the item-message and skin code. Probably the old accessor goes away, so every remaining use of ItemData, and of the unclear weapon data name, still needs a sweep. The same wider rename pass also touches item prices, daily challenge and map rooms in other files. It has to compile as one piece.

The risk is mixing up which list goes with which item kind. A test should check that each ItemKind still draws from the same MapSelect list as before, with the same Chance weights. It should also check that a dropped weapon view still takes its x and y scale from the item's Scale while keeping its own z.